In the export dialog, the two radio buttons for "是否显示题目ID" ("是" and "否") are created with a location but no explicit size, while every other sized control next to them has one. The yes/no choice should look consistent and predictable on this form, with both buttons given a defined, equal footprint, matching how the neighbouring buttons are declared. The behaviour of the dialog (default checked state, positions, text) should stay as it is.

The designer code builds `btn_yes` and `btn_no` as `Paway.Windows.Forms.QQRadioButton` with `AutoSize = true`, a transparent background, a location (120,60) and (174,60), and their text. `btn_yes` starts checked. Unlike `cmb_style`, `btn_export` and `btn_del`, neither radio button declares a `Size`. Their starting bounds therefore fall back to whatever default the QQRadioButton control has, which may not match the one-character labels. That can leave the two buttons inconsistent or oversized at layout time, probably worst before autosizing settles.

My fix is to give each radio button an explicit `Size` of 35×16. Both get the same value, since both labels are a single character. I keep `AutoSize = true` because the control can still shrink or grow to fit its text, and the explicit size is just a sensible starting footprint. I could have turned off autosizing instead, but that changes how the control behaves and risks clipping with other fonts or DPI settings. The 35-pixel width also fits inside the 54-pixel gap between the two x positions, so the buttons do not overlap.

Nothing else needs to change. Locations, texts, names, the default `Checked = true` on `btn_yes` and the event wiring for the buttons below all stay the same. For a check, I open the dialog and confirm both radio buttons render fully beside the label without overlapping, and that "是" is selected by default. It is probably worth a look at high DPI too, to see how autosizing interacts with the preset size.